The Excel export filename for time sheets is hardcoded as a literal string in the WebAssembly client service. It can drift from whatever name the server and other callers use. The downloaded file's name should come from one shared definition. The import error message is also built awkwardly and should be tidied.

Right now `DownloadTimeSheetsAsync` builds the GetExcel URL from the HttpClient base address. It passes a local literal, "TimeSheets.xlsx", to the `triggerFileDownloadPost` JS function. Any other place that names the export has to keep its own copy of that literal, so a rename in one spot silently leaves the browser download with a stale name. The query type `TimeSheetGetExcelQuery` already travels between client and server, so it is the natural shared home. I'll expose the filename as a constant there and read it here, rather than putting it in a client-only config class that the server couldn't reference. The server side that sets the content-disposition name probably needs to switch to the same constant, and that still needs a look.

While here, the import failure message interpolates a string literal inside an interpolation hole. I'll inline the text as "Ошибка импорта ТШ {ex}"; the output stays identical. A test should pin that the download passes the constant's value as the file name.